SendMessageWithAnswer sometimes misses a reply that arrives quickly. The reply slips past the waiter, goes to the normal handlers, and the caller waits until timeout or gets null. Every reply to this request-and-answer call should be matched to its caller, however fast it comes back.

Right now SendMessageWithAnswer calls SendMessageWithSession first and only afterwards constructs a SyncAwaiter and calls Wait. Wait is what puts sesID into dictWaiters, so there is a gap between sending and registering. A fast peer can answer inside that gap, and the reply then finds no waiter for sesID. The fix is to register first and send second. I do not want to split registration into its own public call that callers have to remember. Instead I'll let Wait take an optional send action and invoke it right after TryAdd succeeds, before it blocks on mre.

Edge cases: when TryAdd fails because sesID is already being waited on, the message must still go out, so send is invoked on that branch too before the empty BinaryMessage is returned. With timeout 0 or less the send still happens and the result is still null. A test should answer synchronously from inside the send, before Wait blocks, and assert that the answer is matched.